In the right-hand joystick control mode, if the player starts a drag on the right side of the screen, slides into the left third and lifts the finger there, the joystick never lets go. It stays "touched" and keeps steering the bird. Lifting the joystick finger anywhere on the screen should release the joystick. Touches that begin in the left third should still be ignored.

When Control_TYPE is "JOY_R", the touch loop only looks at touches whose x is past Screen.width / 3. The Began branch sets ClickControl and dokundu. The Ended branch clears dokundu, sets ilk back to true and resets KusYukari and KusAsagi. Both are gated by that position check. So a finger that started on the right but ends in the left third is skipped on its Ended frame, and the joystick stays held. I don't want to drop the position filter, because new touches in the left third must still not start the joystick. Instead I let one more case through: the Ended phase of the finger that owns the joystick.

To know which finger that is, I store its fingerId in a joystickFinger field when the joystick Began branch fires, and set it back to -1 in the Ended branch. I use fingerId rather than the loop index, because indices shift as other touches end. With -1 as the idle value, no real finger matches while the joystick is idle. A test should pin this down: start on the right, drag into the left third and lift, and check that dokundu is false and both Kus flags are cleared. A touch that both starts and ends in the left third must still leave the joystick state untouched.